Testing a plug's connection from the "new plug" page in the admin area does not work. A request to plugs/new/checkconnection never reaches the connection check. Instead it is handled by the new-plug page, as if "checkconnection" were a plug type name. Users need this check to confirm that a plug's settings work before they save it.

In the route table, "plugs-new-from-scratch" maps plugs/new/{plugTypeName?} to NewPlug. It is registered before "plugs-new-checkconnection", which maps plugs/new/checkconnection to CheckPlugConnectionForCreation. Routes are probably matched in registration order, so the optional segment captures "checkconnection" as a plugTypeName, and the check action is never reached. The edit variant, plugs/edit/checkconnection, is probably not affected by this capture. I still need to check whether any earlier edit route with an optional segment could shadow it the same way.

The simplest fix is to move the checkconnection registration above the new-plug routes and add a comment saying why the order matters. A constraint on plugTypeName would also work, but it would be fragile and would block a plug type that happens to be named that. A test should create a custom plug type and then POST to plugs/new/checkconnection with plugTypeName set as a query value. It should assert that the response is JSON with "success":true, so it proves the check action ran and not the NewPlug page.